Two problems in the game-account character storage logic. Inserting a character whose Guid has no stored record always fails, so brand-new characters can never be added. Listing an account's characters filters on the account's status number instead of its form type, so the wrong characters come back, or none. Both should work correctly.

In the insert path, the code looks up a stored GameAccountPartInfo by partinfo.Guid and returns false when it finds nothing. That is backwards for an insert: a new character has no prior record, so the method refuses exactly the case it exists for. The old record is only needed for its name and server, which are used later to remove the old website links. When there is no old record, I can let oldinfo fall back to partinfo itself, so that link cleanup works from the new character's own name and server. That is cheaper than adding a separate branch that skips cleanup. I should still check that cleanup against a name with no existing links is harmless, probably a no-op.

In the list query, the "FormType" filter is filled from account.AccountStatus. That only works if status and form type happen to share numbers; an account with status 0 sends FormType 0. I'll pass account.FormType instead. Tests should pin two things: inserting a character whose Guid is unknown now succeeds, and the list returns characters matching the account's FormType no matter what its AccountStatus is.